When a scan fails with an error, such as going over the supported file-count limit, the user only sees the status change to "scan cancelled" and gets no explanation. Failed scans should show the error message to the user, so they understand why the scan stopped.

Right now the catch block in RunScan logs the exception through Logger.Error and sets StatusMessage to LR.ScanCancelledMessage. Nothing else reaches the user. The file-count check throws a ConflictCoreException whose text, built from LR.ScanFileCountLimitExceededMessageFormat, says the limit was exceeded. That exception propagates out of the scan, and its message is thrown away. To the user the scan looks like it was cancelled for no reason. I will keep the logging and the status message, then pass the exception to _DialogService.ShowMessageForException with mOwner. The dialog service probably already knows how to present core exceptions, so I won't build a separate message box here.

I also need to update the comment above the limit check. It says RunScan reports the exception as cancelled, and after this change it shows the message instead. ScanCompleted still stays false, because the exception still propagates out of the scan. A test should throw from the scan with a mocked dialog service and assert that ShowMessageForException is called once with that exception.